The doc comment describing SaveData's contract for PuzzleItemTwoWaySwitch sits above CreateSaveData instead. It is misleading there, since that method takes no baseData. IDE tooltips and generated docs should show the note on the method it actually describes.

Right now the summary saying baseData must be the switch's own save type, with base fields written first and then PreviousPosition, is attached to CreateSaveData. That method only returns a new PuzzleItemTwoWaySwitchSaveData and has no parameter called baseData. The comment really documents SaveData(SaveableComponent.ComponentSaveBase baseData), which casts baseData to PuzzleItemTwoWaySwitchSaveData. Anyone hovering over SaveData gets nothing, and anyone reading CreateSaveData gets a note about a parameter it doesn't have.

The fix is to move the same summary block, text unchanged, so it sits directly above SaveData. Rewording it or duplicating it on both methods would add noise with no benefit. CreateSaveData is left without a comment, because its purpose is plain from its body. This is a documentation-only move with no behavioural effect. Nothing else needs to change and no test is warranted beyond the project still compiling.